The database connection test reports success even when the named database does not exist on the server, because it only checks that its queries ran. A nonexistent or misspelled database name should make the test fail, so that users get accurate feedback before installing.

Right now the test opens the connection, counts rows in sys.database_mirroring with mirroring_role = 1 for DB_ID(@databaseName), and possibly reads a partner. At the end it sets testResult to true unconditionally. An unknown name makes DB_ID return NULL, which matches nothing, so the count is 0 and the method still succeeds. The comments even say that success does not require the database to exist. That is the gap: a wrong name passes.

I could try to infer existence from the mirroring count, but that count only covers principal-role databases, so an existing unmirrored database would look missing. Instead I'll add one more query on the same connection that returns 1 when DB_ID(@databaseName) is not null and 0 otherwise, read it with GetFirstNumberFromReader, and set testResult to whether it equals 1. I'll pass the name as an NVarChar(128) parameter, with null turned into an empty string as the existing query does. An empty string also yields NULL, so it fails. Exceptions still fall into the existing catch. I'll update the nearby comments too. Tests should cover an existing database (true), a missing name (false), a null name (false), and an existing database that is not mirrored (still true).